Several names in the template-hash cache and nearby archive and cleanup code are unclear or break the usual C# style: parameters start with a capital letter, and locals have terse names like `des`. This makes the code harder to read and review. The names should be made clear and consistent, and behavior should not change.

In the cache class, the method that clears a template's record calls `RemoveRecord` for the template. It then stores `template.GetDescendants()` in a local called `des` and loops over it, removing each descendant's record. `RemoveRecord` and `GetRecord` take a parameter named `TemplateId`, which uses PascalCase where C# parameters are normally camelCase. I plan to rename `des` to `descendants` and `TemplateId` to `templateId`. The logic stays exactly as it is, including the rule that a missing or empty record returns null.

The same cleanup applies elsewhere. In the archive code, `isTemplateChanged`, `Hash`, `dictionary1`/`str1`/`th` and `xstate` get names that say what they hold. In the cleanup task, the `daystokeep` field becomes `daysToKeep`. Callers that pass named arguments such as `TemplateId:` would break, so I still need to search for those. Since nothing changes in behavior, existing tests should pass unchanged, and a compile is the main check.